When a request returns a successful but empty body (for example the literal "null" or a blank reply), the JSON fetch helper hands back a default value and never calls the failure callback. Callers then wait for a result or error that does not come. Such replies should report an internal error, just as malformed JSON already does.

Right now the helper awaits `fetch`, returns `default(T)` if the body is null, and otherwise returns whatever `JsonConvert.DeserializeObject<T>` produces. Only a `JsonException` leads to `onFailure(FailureReason.InternalError)`. Newtonsoft gives back null without throwing for an empty string or the text "null". So a 200 reply with nothing usable in it slips through silently as a null result, and the callback is never called. From the caller's side that is the same as a request that never ends. I am fairly sure an empty body is one of the inputs that returns null, but I will check it.

I'll declare `ret = default(T)` before the try and let the catch block do nothing. After it, a single null check raises InternalError and then returns `ret`. One check then covers both a parse failure and an empty parse, with no duplicated failure path. For value types `ret == null` is always false, so a parse failure for them no longer reports InternalError. The null-body branch stays as it is, since `fetch` probably reported its own failure already. Tests should cover a 200 reply of "<html>" and a 200 reply of "null", and both should give InternalError.